RRY holds its bound item, and looks up the meta item, under the opaque type JEA. Sibling interfaces across the namespace already take the same thing as Pelvedor.ApplicationItem. RRY should speak that type as well, so its binding matches every caller and stays readable.

Today RRY stores its item as a JEA. It takes a JEA in its constructor and in V. FindMetaItem declares its local and its FirstOrDefault lambda parameter as JEA while it scans Pelvedor.AppData.MitaDex.DreamApp.Items for a Widget equal to ZQH.V(84741). Elsewhere, interface parameters that used opaque names such as FQE, GPL, FAH and CMI now take Pelvedor.ApplicationItem. RRY is probably fed by those same callers, so leaving JEA here keeps a name that is unclear. If JEA is not the same type, the code is also inconsistent with the rest.

I will spell the field, constructor, V and both FindMetaItem declarations as Pelvedor.ApplicationItem. I will not rely on an alias or a using directive, because the neighbouring interfaces use the fully qualified form. Behaviour should not change. I still need to check that Items really yields ApplicationItem, that Widget exists on it, and whether JEA is referenced anywhere else. A test should bind an ApplicationItem through V and confirm that actions still register against it.